Geographic grids generated in degrees-minutes-seconds come out wrong when the seconds or minutes carry a fraction, or when minutes are below ten. For example, a corner at 3° 05' 08.25" E should pack as 3.050825, but the seconds lose their two-digit width. In the degrees-and-decimal-minutes output, 5.1375' is not written as 05 followed by the fraction, so the value is misplaced after the degree point. The packed coordinates in both output formats should always give whole minutes and whole seconds two digit positions, so grid files read back correctly.

Today the seconds are formatted with Trim(Str(...)), passed through elimina_punto, and padded with a leading zero only when the result is one character long. That works for whole seconds like 7. It fails for 8.25, which becomes "825" and is never padded, and for 0.5, where Str gives no leading zero at all. The minutes output is worse: cadenadec is just Str(numerominutos + decimales). It keeps Str's leading space and never pads the integer part, so 5 + 8.25/60 goes into the packing as 5.1375 without the two-digit minute field.

I want one formatting step that pads the integer part to two digits and leaves the fraction alone. Adding 100 and taking Str from the third character does exactly that. Str(107) gives "07", Str(108.25) gives "08.25", and Str(100.5) gives "00.5". It also drops the leading sign space, because Mid starts past it. This replaces the Len = 1 check, which cannot see fractional values. I apply it to both seconds fields and both cadenadec computations, and I update the comment so it explains the padding. It relies on the values being non-negative and under 100. The minutes are made positive just before the cadenadec step, and seconds and minutes are below 60. Whether the seconds can ever be negative still needs a look.

A separate fix goes into rut_obtenervaloresGeodesica_entrada2, which reads the step boxes. It should start every output at 0, so an empty step box gives no step rather than leaving stale values behind. The test should use a corner at 3° 05' 08.25", 40° 07' 00.5" with a 1" step and two points. First it checks that an empty step gives the frase2 message and writes no file. Then it pins the packed DMS output to 3.050825, 3.050925 and 40.070050, and the packed minutes output to 3.051375, 3.051542 and 40.070083.